The per-site channel count of 15 is hard-coded in several places, including where a site's Repeaters tree node and its Radio ID children are built. These copies must stay in sync with the channel data for each site. The count should come from one shared definition so it cannot drift.

When this code builds a site's Repeaters node, it sizes arryTreeNode with a literal 15 and loops i from 1 to 15, creating one Radio ID node per channel. The same count also shows up, as ComConfig.MAX_CHANNELS_PER_SITE, where new sites get their FrChannel list and where sites are scanned for frequency range. The comments there tie the channel list to exactly these Radio ID nodes, so if any copy changes alone, the tree and the data stop lining up. Other files in the project now use ComConfig from DorteVel.Util.Common.Config for this limit and for the site maximum of 70.

I'll import that namespace here and use ComConfig.MAX_CHANNELS_PER_SITE for both the array length and the loop bound. Keeping a local constant would only add another copy. The loop still runs from 1, so the Radio_ID_N labels stay 1-based. A test should check that the number of Radio ID children equals the per-site channel count and matches the channels created for a new site.